The print-scaling code in the print preview path is hard to follow because its variable names say the opposite of what they hold. The horizontal printable extent is called docHeight and the vertical one docWidth, and the computed target pixel sizes are called xPercentage and yPercentage even though they are not percentages. A comment currently has to warn readers about the mismatch. Please make the names describe what the values really are, so the fitting and margin logic reads correctly. Printing and preview output must not change in any way.

Right now the code reads the page's PrintableArea and stores it in two doubles. In portrait, docHeight gets PrintableArea.Width and docWidth gets PrintableArea.Height. In landscape they are the other way round. After that, docHeight always behaves as the horizontal extent. Left and right margins come off it, and image.Width is compared against it. docWidth behaves as the vertical extent, with top and bottom margins subtracted and image.Height compared against it. The math is consistent, but the names are swapped. The comment above the declarations exists only to say so. xPercentage and yPercentage are also misnamed. They hold the truncated products of maxRatio with the image dimensions, and later newImage.Width and newImage.Height. Those are pixel sizes, not percentages.

The real problem is readability. Anyone checking the margin subtraction or the Math.Min ratio has to translate every name in their head. That is how a "fix" could creep in that breaks the landscape handling. I'll rename docHeight to printableWidth and docWidth to printableHeight. I'll rename xPercentage to targetWidth and yPercentage to targetHeight. The explanatory comment then states the meaning directly instead of warning about it.

One alternative the code invites is to keep the old names and swap what gets assigned to them, so docHeight really holds a height. That would flip the margin and fit comparisons unless every use were also swapped. It would be a behavioral change disguised as a cleanup. A pure rename keeps every expression the same. Each assignment, subtraction, comparison and ratio stays in the same place with the same operands. I'm also not pulling the scaling into a helper here. That is a reasonable later step, but it would widen a change that should stay trivially reviewable.

The landscape branch matters most. In landscape, printableWidth must still take PrintableArea.Height and printableHeight must take PrintableArea.Width, exactly as before. The portrait branch keeps Width to width and Height to height, which now reads naturally. The truncation of maxRatio times each dimension stays, so the target never rounds past the area. The resize condition is unchanged: resize is set, or the image is wider than printableWidth, or taller than printableHeight. The later ratio computation inside the resize branch is renamed along with everything else.

The else branch and whatever draws the image afterwards probably use xPercentage and yPercentage, and maybe the doc variables too. That code still needs a look, and every reference there has to move to the new names. Since the old identifiers disappear entirely, the compiler will flag any reference I miss. Nothing outside this method should be affected, because these are locals.

A test should fix the scaling results so the rename is shown to be behavior-neutral. The documented case needs to hold: a 1000 by 750 area and a 2000 by 1000 image should give 1000 by 500. A landscape page must still fit against the swapped PrintableArea dimensions. With resize set, a small image must still be enlarged to fill the area. Without it, a fitting image must go through the non-scaling path untouched. Margins on each side must reduce the matching extent.